The configuration check that probes the Outlook Elledex registry settings and does a test transfer is hard to read. Its exception variables carry numbered names like ex1, ex44 and ex7 and are then copied into a second variable that adds nothing. The registry lookup result is called "flag", and the registry keys and the test item have names that say nothing about their role. Similar leftovers appear in other forms and core classes, including catch variables that are never used. I want clear, meaningful names throughout. The behaviour must stay exactly the same, so that later changes to this logic are easier and safer to review.

The method first tries to delete a temporary folder. It then checks for the settings key in four places, in this order: current user 32-bit, current user 64-bit, local machine 32-bit and local machine 64-bit. Each later view is read only while nothing has been found. If no key is found, it falls back to the MSGraph helper next to the add-in and copies or writes the configuration files. Finally it builds an empty ActivityItem with user properties loaded from file and passes it to MoveToAPI. Every catch block follows the same pattern: catch as exN, call ProjectData.SetProjectError(exN), assign `var ex = exN`, and maybe log ex before calling ClearProjectError. The alias is pure noise. The numbers make it look as if the exceptions differ in some way that matters.

My plan is to name every catch variable `ex` and pass it straight to SetProjectError, Save or SaveIfDebugmodus, and to drop the alias. C# scopes a catch variable to its own catch block. The inner catches here sit inside the outer try body, not inside the outer catch, so reusing `ex` in each of them does not clash. The old code already declared a local `ex` in each catch, which shows those scopes never overlapped. The ProjectData calls stay in place and in the same order. The outer catch still sets inCompleteConfig to true and calls SaveIfDebugmodus. The catch that calls MiscellaneousExtension.Save keeps Save, and the ones that call SaveIfDebugmodus keep that.

The registry section benefits most. I am renaming "flag" to settingsKeyFound and the four keys to currentUserKey32, currentUserKey64, localMachineKey32 and localMachineKey64, so the lookup order can be read from the code itself. I am also rewording the comment to "while no key was found" to match. One asymmetry stays exactly as it is: the local machine 32-bit lookup has no catch of its own, so its exception still goes to the outer catch. I am not restructuring this into a loop over hives and views. A loop would make it easy to lose that difference in exception handling, and that would change behaviour.

For the test transfer, I am renaming activityItem1 to testItem and userPropertyDataTable1 to testItemProperties. The copy-in, copy-out around LoadFromFile has to stay. The method takes its argument by ref, and a property cannot be passed by ref, so the local temporary is required and not just clutter. MoveToAPI gets the same arguments as before, only under the new name.

The same cleanup carries over to the other files. In the splash form code, default2 becomes splashScreenManager. The aliases ex2, ex4, ex22, ex5 and ex3 go away in favour of using `ex` directly. Catch clauses whose variable is never read lose the name and become `catch (Exception)`. That fixes the unused-variable warnings without changing what gets caught. This includes the nested catches around the table drops and Quit calls. They are unnamed, so nesting causes no name conflict. Further files probably have the same pattern, and I still need to check them one by one.

No behaviour should change, so verification means confirming that nothing moved. The project should build without new warnings and with fewer of the unused-variable kind. A test of the lookup should pin down that the four views are still queried in the same order. It should also confirm that the search stops at the first view containing FunktionskennzeichenErsetzenInBetrefftext. A test of the error path should check that a failure in the outer block still sets inCompleteConfig. Where the registry and file system can be faked, these checks can run against stubs.